The JSON wrapper models in the vSphere bindings can be built from a null string, yet calling GetHashCode on such a wrapper then throws. Anyone who hashes one, for example by putting it in a dictionary or set, crashes. Hashing should always succeed.

The constructor of VcenterOvfLibraryItemCreateRequestJsonWrapper stores jsonString as given, with no parsing and no check, so null gets through. GetHashCode then calls _jsonString.GetHashCode() directly and throws. The comments in the sibling wrappers say the same thing, so the problem is probably the same in every class with this shape. Rejecting null in the constructor would change what callers are allowed to pass and could break existing uses. Guarding only the hash is the smaller fix: return 0 when _jsonString is null and hash the raw text otherwise.

The comments that warn the hash throws on null become false, so I trim them in this class and in each sibling I touch. Where a comment also notes that Equals ignores case while the hash keeps it, I keep that part, because the fix does not change it. I also need to check how Equals treats a null string, so that two null wrappers stay consistent with the new hash. A test should build a wrapper from null, call GetHashCode without an exception, and check that two wrappers with the same non-null text hash alike.